Meteor Storm in Wagner Mars Base needs a regression test. While it is in play, damage dealt to other targets must go through unchanged, and damage dealt to Meteor Storm itself must be prevented. Without a test, a change to the card could start blocking damage to heroes or villains, and nothing would catch it.

The test class already covers Meteor Storm's status effect going away. I haven't checked that any test covers the card's damage behaviour while it sits in play. The risk I care about is the prevention reaching too wide, so that it stops damage to targets other than Meteor Storm. A narrow test pins this down. I set up a console game with BaronBlade, Legacy, Ra, Tachyon and WagnerMarsBase, then play MeteorStorm from the environment deck. I record Ra's hit points and have Baron Blade's character card deal 2 melee damage to Ra. Then Ra deals 2 fire damage to Meteor Storm.

The assertions are that Meteor Storm is still in play, that Ra lost exactly 2 hit points, and that Meteor Storm's HitPoints still equal its MaximumHitPoints. I use a villain source hitting a hero so that ordinary cross-deck damage gets checked against the storm's effect. I check Meteor Storm's own hit points as well, so the test shows the prevention is aimed at the card itself and not simply missing. No production code changes. If the test fails, the card controller probably needs a look.